The test suite checks "overlay lies only on the source part, and a silent promo gets silence" in the wrong place. Today that check sits at the end of a low-level conversion test that calls VideoUtils.ConvertVideoFile directly. Meanwhile the test for ImageUtils.GetReEncodedVideo, the path the application actually uses for event videos, only checks that one frame is red. It never tests a silent promo, audio output, or whether promo frames stay free of the overlay. I want that behaviour pinned on the re-encoded video path. The conversion test should cover only its own concern.

Right now the conversion test ends with an extra block. It converts a one-second sound video with a red overlay, prefixed by the silent source already built earlier in that test. It then checks three things: the duration is 2.9–3.2 seconds, a frame at 1.0 s is not red at (40,40), and a frame at 2.5 s is red. Separately, ReEncodedVideoCarriesOverlayAndPromoAndIsTheVideosSourceData builds a one-second promo through the Video helper with its default settings and runs GetReEncodedVideo with a red overlay. It only asserts a 1.9–2.2 second duration and a red pixel at 1.5 s. So the interesting promo case (silent, overlay-free) is exercised only below the layer that callers use. The re-encoded path could regress there without any test noticing.

I'd rather move that scenario into the re-encoded test than add a second copy. The conversion test then stays about concatenating a silent part and getting aac audio, and ends at its existing assertions. In the re-encoded test the promo becomes a two-second video made without sound. I believe the Video helper's sound parameter already supports this, but I need to check that the promo file it writes really has no audio stream. A two-second promo plus the one-second party video should give 2.9–3.2 seconds. I'll also assert that AudioFormat is "aac", which proves the silent promo was given a silent track instead of breaking the audio.

Sampling points matter. A frame at 1.0 s sits well inside the promo. A frame at 2.5 s sits well inside the source. Both stay clear of the cut at 2 s, where encoder timing could blur the result. I'll keep pixel (40,40), since the overlay is full-frame red and the generated test videos are presumably not red there. The final check stays as it is: GetSourceData must return the same bytes as the thumb file.

Nothing in production code should need to change for this. If the new assertions fail, that exposes a real gap in GetReEncodedVideo, which is exactly what the test should catch. The ThreeFrameGif helper change in the image tests is unrelated, but it is not just tidying: it shrinks the third frame to 60x40 and lowers the delay from 10 to 5 for every caller.